Two problems with GSI DEM loading. First, when the 10 m mesh is saved as the option, it is read back from the ini at startup, but the tile size does not follow it, so a 10 m DEM opened right after launch gets the wrong ground count. Second, when a batch of files is opened and one DEM does not match the mesh option, the warning appears and everything stops. Files already read before it are never built or shown. Files read before the refused one should still appear. The warning should come only after the display is updated.

At startup the constructor calls ReadIni when the ini exists, and that restores GSIDemMesh. Nothing then applies the mesh to the tile dimensions, and setGSIDemMesh is probably what does that work when the option is changed from the menu. So a session that starts with the 10 m mesh still sizes tiles for 5 m. The fix is to call setGSIDemMesh right after the ini is read. It also has to run when there is no ini, so the default mesh sets the size the same way. I'll check that setGSIDemMesh has no side effects that are unsafe before the form is shown.

In OpenGML, when a ".xml" file is a DEM whose name doesn't match the mesh, the loop shows the warning, resets the cursor and returns. Any bldl or DEM files earlier in the array have already been added to the counts. But SetupDemGSI, ResetCut, CalcXYZ, CalcBldGSIHeight and the repaint never run, so the data sits there half-loaded and unshown. The warning also pops up in the middle of the work.

I want to record the refused path and break out of the loop, so that file and everything after it are skipped, as before. Then I run the normal rebuild. Rebuilding only what was read up to the refusal seems more honest than trying to skip the bad file and keep going. The warning tells the user to fix the option, and carrying on would quietly load part of what they asked for. The one case that needs care is a refusal on the very first file. Nothing new was read then, and running ResetCut and GetLatLon0 would throw away the user's current cut and origin for no reason. So the rebuild is guarded by refused != fn[0]. C# compares strings by value, so a duplicate path later in the array would also match. That is harmless, because a break on the first one means a later one is never reached. The guard also reads fn[0] even when nothing was refused, so I need to check that no caller passes an empty array.

The message box moves after the cursor reset and the rebuild. A modal dialog pumps paint messages, so showing it mid-load could paint the half-built state. Afterwards, the picture is already settled, or left unchanged when the first file was refused.

For tests, I want to save GSIDemMesh = 2, create a new form, open a 10 m DEM with no warning, and pin the ground count to "地面数=33750/33750". The refused-first case should show the form so paint can happen, expect the "GSI DEM" warning once, and leave NDemFileGSI and NBldGSI at 0. The shared DEM helper needs an option to write a 10 m tile with the larger corner and grid.